Comments in the link-performer code refer to bug-tracker entries ("Jbuilder bug 10069", "Bug 6059") that mean nothing to current readers. These references should be dropped or reworded so the comments explain the code on their own. Behaviour must not change.

In the generalization link performer, the branch that handles a non-null newDest carries a comment opening with a Jbuilder bug number. Only the number is useless to a reader. The rest of the comment still says something real: with implicit packages, the conversion client crashed when an invalid link was set. So I keep that text and drop only the tracker reference. A bare "Bug 6059" comment sits above the CanDelete check on theGeneralizationLink. It says nothing by itself, because the check and its "Cannot delete old inheritance" message already explain the code. I remove it entirely.

The same bare "Bug 6059" comment sits above the CanDelete check on theImplementationLink in the implementation-link performer, so I remove it there too to keep the two consistent. These are comment-only edits and no logic changes. There is nothing new to test, but the existing tests should still pass.